LayoutManagerConfig stores layout type, link routing, layout quality and edge-label association as bare integers, so callers and tests must pass magic numbers like 2 for hierarchical. Named values are wanted so code reads clearly and stays tied to the engine's constants.

Today LayoutManagerConfig, its nested LabelingSettings and the EdgeLabelSettings inside that are ordinary classes in this one large file. The settings they hold are plain ints: layoutType numbered 0 to 3, routing styles that match TSConstants.ROUTE_LINKS_*, and a draft, medium or proof quality. Nothing gives these numbers names, so every caller hardcodes them.

I want to keep the named values in their own small file rather than add more to this already long one. That means LayoutManagerConfig, LabelingSettings and EdgeLabelSettings all have to become partial. A nested class can only be extended from another file if every enclosing level is partial too, with no part declaring a different access. I am not switching the fields to enum types, because that would change their types and probably how the settings file is written. Int constants leave storage as it is. A test should use the named layout type, for example the hierarchical one, where it calls SynoFenInvoker.InvokeSynoFen.